In the comma line-break handling for function argument lists, the token that names the called function sits in a local variable called LBC. The name tells a reader nothing about what the value holds, so the branches that pick limits per function group (group 1, 2, 3, and DECODE/IIF) take longer to read than they should. The variable should carry a name that says it is the function name. Behaviour must stay exactly the same.

Right now, when a comma falls inside a function-call bracket, the code bumps the bracket's comma count. It then takes the bracket's start token and calls getLastNoBracketNoComment on it, which gives the token in front of the bracket. That token is the function being called, and it is stored as LBC. The code checks it against MY_SQLFUNCTION_GROUP1, GROUP2 and GROUP3, each of which reads its own pair of options through setCommaLinebreakFuncList. DECODE and IIF are handled last with fixed limits of 1 and 2. The abbreviation LBC is unclear, and a reader has to work out from getLastNoBracketNoComment what it refers to.

The name funcName says what the token stands for in every branch. I am only renaming the variable. The lookup, the order of the isAlso checks, the option pairs and the fixed 1/2 limits for DECODE/IIF all stay as they are, so output is unchanged. The same kind of naming cleanup is being done elsewhere. Examples are primaryIndentTabs becoming primaryIndentSpaces, nbrlb_AfterT becoming nbrlb_BeforeT, keywordLet becoming keywordLength, and lastToken_Text becoming lastToken_Len. Each of these makes the name match what the value really is.

The variable is local to this block, so nothing else refers to it. I still need to replace all four uses, or the build breaks. No new test is needed. The existing formatting tests for function lists in groups 1–3 and for DECODE/IIF should give the same output before and after the rename.